When someone tries to close or switch away from the time and expense screen while timers are still running and chooses to look at them, the timer form should come forward on one of the running timers. Refreshing the screen after saving should keep working with the updated refresh signature.

Today, when running timers block a change, the handler sets e.Cancel from IsClosing and calls ActiveTimerManager.Instance.ExposeTimerForm() with no arguments. The form is shown with no link to the timers the user was just warned about. The timer manager's API is changing so ExposeTimerForm takes the timer to show and a flag. WorkItem RefreshData also now takes a parameter. Both call sites in this presenter have to follow, or the file won't compile.

For the timer, I'll pass runningTimers.First(). That is non-empty in this branch, since the prompt only appears when timers are running, and the handler is probably already using System.Linq. I'll pass false for the flag. I still need to check in the manager what that flag means; probably it controls whether a new timer is started. For RefreshData I'll pass null, which probably means no specific record to reselect, and I'll check that null is handled in the work item. A test should check that the exposed timer is the first running one and that the save-then-refresh path still refreshes.